GameConfigBase carries some awkward C# idioms. The constructor assigns the "game" sub-config through a chained local alongside the field. ToString builds labels with string.Format and hard-coded field-name strings that can silently drift after a rename. The goal is idiomatic, rename-safe code with the same output.

Today the constructor declares a local `gameSettingsRoot` and in the same statement assigns the field `this.gameSettingsRoot`. Every later read then goes to the local, which shadows the field. The local is redundant, so I assign the field directly and let the following `getSubConfig` calls ("rate-us" and the rest) read it. Later reads go to the field, which is never reassigned in the constructor as far as I can tell, so I expect behaviour to stay the same. ToString passes literal names such as "rateUs" to string.Format. Interpolated strings with nameof keep the labels tied to the identifiers.

I am keeping the output text exactly as it is. That includes the missing separators between entries, because changing the format is a separate matter. This fits the wider cleanup, such as WWWError's ToString moving to nameof. A test should pin that the rendered string is the same before and after, for example "GameConfig[rateUs: ...playButtonPosNew: ...general: ...]".